Drawing a selection shape on the map misses features that it plainly meets. A line or polygon drawn wholly inside a state's extent selects nothing. A rectangle drawn inside a state selects nothing. So does a rectangle lying across a state as a band that holds none of its corners. Selection should pick every feature whose extent the drawn shape overlaps, whatever the sizes involved.

Today, for a line, the hit test checks each segment against the envelope with crossLineRect and gives up with false once no segment crosses an edge. The polygon case does the same after its earlier checks, which probably look for envelope corners inside the ring. The rectangle case only asks whether one of the envelope's corners falls inside the drawn rectangle. All three miss containment. A short line or small polygon inside a state crosses no edge. A small rectangle inside a state holds no corner of it. A wide, thin rectangle crossing several states holds none of their corners either.

For line and polygon, if no edge crosses and no corner is inside, the two shapes are either disjoint or one lies entirely inside the envelope. One crossPointRect test on vertexs[0] tells these apart, so I need no fuller geometric test. For the rectangle, two axis-aligned boxes meet exactly when their ranges overlap on both axes. That covers containment and bands, so the final test becomes an interval-overlap test, kept inclusive at the edges. Tests should pin down a small rectangle, line and polygon inside Colorado selecting one feature, and a band across Utah, Colorado and Kansas selecting three. A polygon whose vertices sit level with Colorado's corners should still find Colorado, which also leans on the point-in-polygon fix for vertices on the ray.